In the damage-handling code, the local holding the damage box's world position is named `localPosition1`. The name is misleading: it is not a local position, and it does not say what it holds. Give it a name that says what it is, with no change in behavior, so readers don't misread which position drives the target effect.

Right now the method reads `info.DamageBox.transform.position` into `localPosition1`, and `character.transform.position` into `localPosition2`. Only `localPosition1` is used in the lines I'm touching, as the spawn point passed to `ParticleManager.Instance.PlayEffect` for `damageBoxData.targetEffectId`. Both values are world positions, so "local" is wrong, and the trailing "1" hides that this is the damage box's position. I'm renaming it `damageBoxPosition`. This is part of a wider naming cleanup, like `hurtPosition` becoming `hurtTags` and `enemy100` becoming `guideEnemy`.

It is a pure rename inside one method, so the value and every use stay the same. I'll make sure no other reference to `localPosition1` remains in the method. `localPosition2` has the same naming problem, and I should check where it is used before deciding whether to rename it too. No new test logic is needed beyond confirming it compiles. An existing hit test could also confirm the target effect still spawns at the damage box position.